Em8510's behaviour is tested in two places. One test in the enemy-families file checks its attack, using its own placement "em8510-range.txt". A separate final-battle test checks its appearance, targeting, damage and survival. The final-battle test also asserts that the think starts with no target and finds the player only later, which no longer matches how its battle keeps the target it starts with. I want one Em8510 test that covers the whole encounter from appearance to attack to hits, with a correct expectation about targeting.

The `Em8510AttacksInRange` fact in `EnemyFamiliesATests` places "em8510-range.txt", runs 60 frames at 1.5, expects the player as target, runs 60 at 30 to see the Idle goal and action, then runs 10 at 1.5 to see the Attack goal and action, and ends with `Foe.NoFaults()`. Meanwhile `FinalBattleTests.Em8510` places "em8510.txt", runs far first, asserts the Appear goal with a null target, then closes in. Em8510's think keeps whatever target it has when its battle starts, so the appearance itself is the moment that matters. Starting near puts the player in as its target at once. This makes the attack sequence fit naturally after the appearance in the final-battle test: run near briefly, check Appear and the target, let the appearance finish, go far for Idle, come within 2 m for Attack, then go on to the damage and lethal-hit checks. So I fold the attack checks into that test and delete the fact here.

With it gone, the class summary should drop "Em8510's attack (job 76)" and list only jobs 55, 57, 58, 59, 61, 63, 64 and 70. The range placement file probably becomes unused and needs a look. The merged test should still pin the Idle-then-Attack transition within 2 m. It should also pin that the target is set during the appearance rather than after it.